The FitsGrid wrapper exposes FormatString, ExplorerBar, SelectionMode, Editable and ColHidden as read-write properties, and their getters just pass reads through to the underlying grid. Callers only ever assign these values. The wrapper's surface should match that real use: the five properties should accept assignments only and no longer offer reads.

Today each of these FitsGrid properties has a getter that returns the matching value from mGrid and a setter that assigns to mGrid. The getters add surface without purpose, since the wrapper exists to push configuration into the grid. The same idea applies to frmVSPBlank.fvProgID, whose getter only hands back msProgID. I plan to keep each setter exactly as it is, drop the Get block, and mark the property WriteOnly. That makes the intent plain and lets the compiler reject any read. Keeping read-write and leaving the getters unused is the other option, but then nothing stops new code from starting to read through the wrapper.

The main risk is a caller somewhere that still reads one of these properties, for example a FormatString or ColHidden(col) read. Each such read becomes a compile error. Before I finish I still need to search the project for reads of all five FitsGrid properties and of fvProgID, and a full build will catch any I miss. ColHidden keeps its col parameter, so indexed assignments compile the same way they do now. Any test should check that assignments still reach mGrid, and that for fvProgID setting the value still updates the form's Text from value and msHeader.